In FirMenu, the local variable that holds the loaded normal-state sprite is misspelled as "normaSprite". It works, but the typo makes the code harder to read and search. The local should be spelled correctly, with no change in behaviour. This matches similar typo cleanup elsewhere, such as the split-path variable in ColorBox.

In FirMenu, when the index `i` is below `firItem.SecItems.Length`, the code loads two sprites with `Resources.Load<Sprite>`. One comes from the item's `NormalSprite` path and the other from its `PressSprite` path. It assigns the first to the "Background" Image and the second to the "Background/Checkmark" Image, then activates the object. The first local is named `normaSprite`, which is a typo. Next to `pressSprite` it reads as if it meant something different.

The fix is to rename the local to `normalSprite` in both places it is used: the declaration and the Background assignment. The variable is method-local, so nothing outside this block refers to it, and runtime behaviour is unchanged. I am not renaming the `NormalSprite` data field or any resource paths, because those may be tied to serialized data. There is no logic to test. It only needs to compile, and the Background and Checkmark images should still get the same sprites as before.